When a player joins a Grand Prix event room that someone else hosts, the track image never shows the host's track choice. It should update whenever the room's properties change, so non-host players can see which track they are about to race on.

GPE_Interface derives from MonoBehaviourPunCallbacks, and its room-property handler is a private method called OnPhotonCustomRoomPropertiesChanged. That method only calls UpdateTrackImage, but nothing seems to invoke it, so a non-host never gets the refresh. I will make it an override of OnRoomPropertiesUpdate, so the callbacks base class dispatches it. That is more reliable than polling or calling UpdateTrackImage from other places. The L9_Interface multiplayer flow needs the same check.

The test extends the existing join-room flow. After BtnAuthJoinRoom, I set PhotonNetwork.CurrentRoom.MasterClientId to 0 so another player is host. I then call GPE_MultiplayerController.UpdateDriversCount, which probably changes a room property and so fires the callback. The test asserts that trackImgArea.sprite is spriteBuildTrack. These are the last steps here, so I don't need to restore the master client id.